The portfolio command classes use local names that mislead or mean nothing, such as `_symbols_old`, `tmp_return`, `me` and `al`, plus redundant `? true : false` boolean forms. Readers misjudge what these variables hold. Rename them and simplify the expressions across the commands folder without changing behaviour.

In this file, `Do` casts the context to `ICurrentSymbols` and stores it in `_symbols_old`. Nothing about it is old. It is the current selection, used for the null check, the single-item count and `calc_insert_pos`. In the column scan, `tmp_return` holds the grid cell at `paste_pos.row, col` and is checked with `Empty`. It is never returned. `col` is the value returned. I'll rename these to `_symbols` and `cell`. The names are local, so nothing outside the method needs to change.

The other command files get the same treatment. `me` becomes `range`, `al` becomes `col`, and the `? false : true` and `? true : false` forms become plain comparisons. `false == x` becomes `!x`. Each expression must keep its exact sense, so `Count < 1 ? false : true` becomes `Count >= 1`. A redundant `using` goes too. Behaviour stays identical, so existing tests should pass unchanged. It would still help to check that dropping a single symbol left or right lands in the same column as before.